The flight plan import code is hard to read. Local variables in the route-building code carry names like temp, _temp, temp2, _temp3, ap2, ap3, ap4, gPT, gPT2 and gPT3, and Wpt variables are called airport, navAirport, ndbAirport or navFixAirport even when they hold a VOR, NDB or fix. Anyone debugging a bad import has to trace each variable back to see what it holds. Rename these locals so each name says what it is: a position, a navaid, an airport or a waypoint. The imported routes and airports must not change.

The importer has two route-building paths. The first is a field-based parser that switches on a type code. Code "3" looks up a VOR, "2" an NDB and "25" an airport. The first two each build a GeoPoint from fields 3 and 4, find the nearest navaid, wrap it in a Wpt, set TargetAltitude from field 2 and add it to this.route. For "25", the first match becomes DepartureAirport and later ones overwrite DestinationAirport. The second path reads lat/lon node lists and handles airport, "VOR", "NDB" and "Intersection" entries. The logic is sound, but the names are not. _vor is a GeoPoint, not a VOR. temp is the VOR itself. ap2, ap3 and ap4 are a VOR, an NDB and a NavFix, not airports. navAirport, ndbAirport and navFixAirport are all Wpt wrappers around navaids. This is a readability problem, not a behaviour problem.

The naming scheme I'm settling on pairs each kind with a position and a waypoint: vorPos, vor and vorWpt; ndbPos, ndb and ndbWpt; fixPos, navFix and fixWpt. On the "25" path I'll use airportPos and airport. In the second method, the airport-case Wpt becomes airportWpt so that "airport" no longer names a waypoint. I'll reuse the same names in both methods, since they are separate scopes and consistency helps more than uniqueness. The sibling importers are getting the same treatment (wptName instead of wptName2, lastWpt, tokens, viaIdent, refPos), so this file should match that style.

I'm not restructuring anything, even though the code invites it. Both methods repeat the same build-position, look-up, wrap, set-altitude and add sequence, and a shared helper would remove that repetition. But the cases differ in ways that matter. VOR and Intersection fall back to a synthesized object when the match is null or more than .5 DistanceTo units away. NDB is simply dropped when nothing is found. The field-based path skips on a null lookup with continue. Folding these together risks changing which entries reach the route, so this pass changes names only and leaves every condition and constant alone.

Scoping is the main hazard. In C#, all the case sections of a switch share one declaration space. The names inside each switch must therefore stay distinct: vor, ndb and airport in the first; vor, ndb, navFix and their Wpt and Pos partners in the second. None of them may collide with an enclosing local such as ap, wptID or targetHeight. The compiler will reject a duplicate, so a clean build is the first check.

The subtler spot is the fallback object initializer, where MagVar is set from vor?.MagVar or navFix?.MagVar. The initializer is evaluated before the assignment, so that expression reads the distant match that was just found, not the new object. After renaming, that reference must still point to the same variable that is being reassigned, or MagVar propagation breaks without any error.

For tests, I want fixtures for both import paths. Each should have a VOR within the .5 threshold, one beyond it, an unknown VOR, a found and a missing NDB, a matched and an unmatched intersection, and several "25" airport lines. The tests should pin down the order of route entries, their identifiers, positions and TargetAltitude values, and the MagVar carried onto synthesized VORs and fixes. They should also check DepartureAirport and DestinationAirport, confirming that the last "25" airport still wins as destination. The results must be identical before and after the rename.